Sending mail through CEmail fails when the CC or BCC list has an empty entry. This happens with a trailing separator, two separators in a row, or an entry that is only spaces. Such blank entries should be ignored and the message should still go out to the real addresses.

Inside CEmail, when a CC or BCC string holds several recipients, the code splits it into myarray. It then loops over every element, strips the spaces, and passes the result to new MailAddress before adding it to mail.CC or mail.Bcc. An element that is empty after the spaces are removed still reaches the MailAddress constructor. That constructor probably throws on an empty string, so the whole send fails because of one stray separator.

The fix is a guard in both loops: add the address only when myarray[i].Replace(" ", "") has a length greater than zero. I am not changing how the string is split or trying to validate well-formed addresses, since malformed non-empty entries are a separate concern. I should check whether the To handling needs the same treatment. A test should send with a trailing separator, doubled separators and a whitespace-only entry in both CC and BCC, and confirm that only the real addresses end up in the collections.